When the member view switches to another member, the sub-district leader label and text box keep the previous member's values if the new member's lookup finds nothing. A wrong leader name then shows for that member. Both sub-district fields should start empty for each member.

In the Init region near the top, only lblRange2Boss and txtRANGE2BOSS are cleared, and txtRANGE2BOSS is shrunk to zero width. The comment there says outright that lblSrange2Boss and txtSRANGE2BOSS keep the prior member's values unless an SRANGE branch overwrites them. So any path that skips or fails the sub-district lookup leaves the last member's leader showing. The second reset block, at the later Init region, behaves the same way: it clears the district fields and resizes the box, but leaves the sub-district ones alone.

The fix is to clear both sub-district fields next to the district ones in both reset blocks, and to reword the comment to match. I prefer clearing up front over adding an else to every SRANGE branch. It is simpler, and it holds for any branch that is added later. I still need to check whether txtSRANGE2BOSS has the same zero-width hiding logic as txtRANGE2BOSS. If it does, it probably needs a matching size reset; for now I only reset the text. A test should load a member that has a sub-district leader, then one that has none, and check that both sub-district fields are empty.